When the profile is saved, the full name sent to the server runs the first and last name together with no gap. For example, "Ann" and "Lee" become "AnnLee". The stored full name should read naturally as "Ann Lee", so it shows correctly wherever the service displays it.

The form dictionary in this page builds "FullName" by concatenating Loguser.FirstName and Loguser.LastName directly, so the server receives "AnnLee". The comment above the dictionary even documents this no-separator behaviour. The fix is to put a single space between the two parts and to update the comment to describe the new result. The other fields stay as they are: Email, City from TxtCity.Text, and StateId looked up with First() on StateResult. The comment's notes about First() throwing and about nulls still hold.

One edge case is an empty first or last name. That would now give a leading or trailing space. I am not trimming, to keep the change minimal, but it may be worth a look. Where a name is null, string concatenation treats it as empty, so no exception comes from this line. A test should check that "Ann" and "Lee" produce exactly "Ann Lee".